In `Send`, the string-to-target-type conversion appears three times. It is once for each method parameter, once for a field and once for a settable property, and each copy repeats the same call with `CultureInfo.InvariantCulture`. I want one shared conversion so the three branches cannot drift apart. Behaviour should stay exactly as it is today.

Right now `Send` finds a public method, field or property named `member` on each component. It then turns the incoming `value` string into the needed type with `Convert.ChangeType(value, type, CultureInfo.InvariantCulture)`. That expression is written out three times. The method branch uses each parameter's `ParameterType`, the field branch uses `FieldType` and the property branch uses `PropertyType`. If someone later changes how values are parsed, for example the culture or handling for some special type, they have to touch all three spots. Missing one would make fields and properties parse differently from method arguments.

I'll add a small local function inside the loop that takes the target type and does the conversion. A separate private static helper would also work, but the local function keeps the logic beside its only caller and can capture `value` directly. The calls stay inside the existing `try`, so conversion failures are handled exactly as before. A test should set a field, a property and a one-parameter method from the same culture-sensitive string, such as a decimal with a dot. All three should receive the same value.